The graph painting code is cluttered with casts that change nothing: values that are already floats are cast to float again, and integer control positions are cast to float before being handed to drawing and transform calls that accept them as they are. This makes the 3D grid-line code and the child-painting code hard to read and review. I want these redundant conversions gone from the grid drawing and from the axis and legend placement, with the rendered output left exactly as it is today. This is part of a wider tidy-up across the graph units.

In the grid-painting part of the graph, the 3D branch draws each major and minor grid line in two parts. The first is a slanted leg across the floor or side wall, and the second is a line along the back plane. The slanted leg is drawn from `baseY` (or `baseX`) with `(float)` casts around `baseY`, `baseY - depthY`, `baseX` and `baseX + depthX`. The back-plane call just below it passes float arithmetic on `FDrawingArea`, `depthX` and `depthY` with no casts at all. After that, each visible axis child and the legend are painted by cloning `savedTransform`, translating by the control's `Left` and `Top` (each cast to float), assigning the result to `state.Gr.Transform` and calling `PaintGr`.

The casts change nothing. `tick` is a float, so `DrawLine` already resolves to its float overload. If `baseY` or `baseX` were doubles, that overload would not accept them without an explicit conversion. Since the cast-free back-plane calls sit beside them, these values are probably already floats and the casts have no effect. `Matrix.Translate` takes floats, and the integer `Left` and `Top` widen to float implicitly. So the only problem is how the code reads: the casts hide which values really change type, which is where a reviewer should look.

My approach is to drop these casts and leave every argument expression, its order, and the control flow as they are. I could also pull the repeated `get_Controls(index)` lookups into a local or restructure the transform handling. I'm leaving that alone, because this pass should stay a conversion clean-up that plainly preserves behaviour. On the `Translate` line for axes I also drop the `this.` prefix, which is equally redundant. The surrounding lines keep it, so the style will be mixed for now. The same clean-up runs through the other graph-related units: the clip and metafile helpers, the markers, the dash-style list and the differential axis lookup.

On edge cases, widening an int to float is exact for any realistic pixel coordinate. Removing the cast on `baseY - depthY` only matters if the operands are not floats, so before relying on it I'll confirm how `baseY`, `baseX`, `depthX` and `depthY` are declared. If one turns out to be a double, the compiler will reject the call rather than silently choose another overload, because `tick` keeps the call on the float overload. The 2D branches and the `Round`-based tick computation are unaffected.

For testing, the graph should render pixel-identically before and after. The cases to cover are: 3D mode with both major and minor ticks on the X and Y axes; a graph with several visible axes placed at non-zero `Left` and `Top`; and a legend parented to the graph, checking that axes and legend still land at their offsets. Painting to a metafile through the image path is worth comparing as well, since that path shares the same transform handling.